On a sales document, choosing between ROT and RUT in the more options area leaves the fields of the previously chosen deduction on screen. After picking RUT and then ROT, both sets of deduction fields can be visible, which is confusing and invites wrong input. Only the fields of the chosen deduction should show, and the more options panel should keep a sensible layout when one deduction switches to the other. The document view should also clean up after itself: it should not build up fonts on repeated fills, and it should stop reacting to data change events once closed.

The ddlRotOrRut change handler only ever switches the chosen deduction on: for "ROT" it sets ShowRotFradrag to true and for "RUT" ShowRutFradrag to true. It never switches the other one off, so going from RUT to ROT keeps rutDropDown visible next to rotDropDown. The fix is to hide the other deduction before showing the chosen one in each branch. The order matters: hiding first means the panel is laid out last for the deduction that stays. Both setters carry a branch that turns on the other deduction and then unconditionally set moreOptionsPanel.Height to 70 afterwards. That overwrites whatever the nested setter call did with the panel. I'll apply the 70 only in the else case, so the nested call decides the height when it runs. I still need to look at the exact conditions of those branches to confirm there is no path that now leaves the height unset.

While in this view I'm fixing two resource issues. Each fill with a voucher assigns a fresh Font to documentDateLabel, and the previous one is never released. I'll keep the old font and dispose it after the new one is set. The exception is when it is the same object as deliveryDateLabel.Font, which is probably the ambient, inherited font the label starts with and must not be disposed. Dispose releases the toolbar but never unhooks EventService_OnAfterChanges from EventService.AfterChanges. A closed view stays reachable from that static event and keeps getting callbacks, so I'll unsubscribe in the disposing branch.

A test should open more options, set the combo to "RUT" and check that rotDropDown is hidden and rutDropDown visible. It should then set "ROT" and check the reverse. Closing the form afterwards also runs the new Dispose path.